The options popup on the main page covers sound, music, language, credits and privacy, but it gives no way to sign in with Facebook afterward. A player who skipped the social login has no path back to it from the options. The options popup should offer a Facebook connect button, visible only while the player is not logged in, that starts the sign-in with the usual waiting feedback.

Right now the popup's OnEnter only syncs the sound and music toggles from GameAudioManager and then re-enables the heavy elements. Its signal handlers each check UIRoot.InputsEnabled, play the "click" sound and open a panel. I'll add a public Button field for the connect button. In OnEnter I'll set its GameObject active only when SoccerFacebook.Instance.IsLoggedIn is false, so a logged-in player never sees it. That refresh runs every time the popup opens, which is enough, because the login state can only change while the popup is covered by the wait panel.

The click handler follows the same pattern as the others: bail out if inputs are disabled, then play the click. I'll set UIWaitConnectionPanel.connectionSituation to FacebookFromOptions, disable UIRoot inputs, and show the wait panel before calling LoginManager.Instance.LoginWithFacebook with the same situation. The ordering matters. If the sign-in answers synchronously, for example from a cached token, the callback may try to close the wait panel before it is open, so the panel has to come first. I'm assuming LoginManager already handles FacebookFromOptions and re-enables inputs on both success and failure. That still needs a look. The button also has to be wired in the scene. A test should check that the button is hidden when logged in and shown otherwise, and that inputs come back after both success and cancellation.